The FluentAPI integration tests assume a local SQL Server Express instance. They cannot run on machines that only have PostgreSQL. The tests should target a local PostgreSQL server instead and still fail fast when no server is running. The sample product they create should use the hazard levels that the model now defines.

Right now the fixture's connectionString points at .\SQLEXPRESS with integrated security and a two-second connect timeout. The databaseName "FluentAPI_Tests" is substituted into {0} once during fixture setup. I want to keep that placeholder and the fail-fast behaviour. So the new string targets localhost with Database={0}, postgres credentials and Timeout=2, and the doc comment now refers to a PostgreSQL server rather than SQLEXPRESS. Whatever does database creation and schema updates in setup probably assumes SQL Server, so it still needs a look. It should also go through the new ContextFactory, which builds an OpenAccessContext from a connection string and DemoMetadataSource.

The hazard enum values are being renamed in the model. The sample entity's None, High and Extreme therefore become Minimal, Serious and Severe, and SpecialHazard.Radioactive stays as it is. I'm mapping each old value to the closest new one rather than changing the test's intent. A test should pin down that the entity round-trips through PostgreSQL with these three levels intact. The fixture should also skip or fail quickly when no server answers within the timeout, instead of hanging.